The interop wrapper methods in the AssetShards code don't agree on what to call the out variable that receives a native exception pointer from il2cpp_runtime_invoke. Some wrappers call it intPtr and others call it value. In ShardLoaderQueue's ToString it is also hard to tell apart from intPtr2, which holds the returned string pointer. We want that variable to carry a single descriptive name in every wrapper, so readers can tell at a glance which pointer is the exception and which is a return value or argument buffer. Behaviour must stay exactly the same.

Each wrapper in ShardLoaderQueue declares an IntPtr and passes it as the out argument of IL2CPP.il2cpp_runtime_invoke. It then hands the same variable to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed throw. In the constructor and in ToString that variable is named intPtr. In ToString a second variable, intPtr2, holds the native string that is converted with Il2CppStringToManaged. The two names differ only by a digit, yet one is an error channel and the other is a result. In sibling wrappers the same role is called value, and that name wrongly suggests it is a return value. The code works; the naming is the only problem.

I'm renaming the out variable to exception, because that describes exactly what it holds and matches the parameter's role in RaiseExceptionIfNecessary. I'll leave intPtr2 alone. It still names a different thing, the return value in ToString or the stackalloc argument buffer in other wrappers. Renaming those is a separate cleanup, and keeping this change to one variable keeps it easy to review. The virtual dispatch through il2cpp_object_get_virtual_method in ToString stays as it is.

The same rename belongs in ShardCallbackQueue (Update, Enqueue, constructor), ShardManifest_Example (OnSceneLoaded, OnSceneUnloaded, Update, constructor), AssetShardManifestMainIndex and its nested DictionaryOfStringAndString, and the Awake wrapper. Other wrappers probably follow the same pattern and still need a look. It's a local rename, so nothing outside these method bodies changes. A test can't see it beyond checking that the project still compiles and that an exception thrown natively through one of these wrappers is still rethrown as a managed exception.